The light shaft generator misbehaves in several ways when casting from a mesh. The last vertex of the mesh never gets a shaft, so a one-vertex mesh produces nothing. With side casting on, shafts aim at a point that ignores the mesh scale and mirrors the parent position, so they do not point through the mesh centre. When an error is logged during casting, the generator's rotation is left at identity instead of being restored. On top of that, a spurious "please remove mesh" error can appear for a cylinder cast with no mesh. I want every vertex to get a shaft, side-cast shafts aimed through the mesh centre at any scale, the rotation always restored, and only meaningful warnings.

The mesh cast loop runs n from 0 while n < mesh.vertexCount-1, so it stops one vertex short. The last vertex never gets a shaft, and a single-vertex mesh yields nothing. The bound should simply be mesh.vertexCount, and an empty mesh still produces no shafts. With SideCast, LookAt targets -Parent.transform.position - h[n]. That negates the parent position and uses the unscaled vertex, while the shaft itself is placed at parent plus vertex times MeshScale. I'll aim at Parent.transform.position - h[n] * MeshScale instead, which mirrors the shaft's position through the parent so it looks through the mesh centre. The offset is scaled the same way as the placement.

In the casting method, transform.rotation = rotation sits inside the success branch. When the error path logs, the generator is left at identity. I'll move the restore out of the branch so it runs on both paths. That is better than copying it into the error path, because any future branch still gets the restore.

The warning check reads as (CastCone && mesh) || (CastCylinder && !mesh). The second half fires for an ordinary cylinder cast with no mesh. My guess is that the cylinder-with-mesh case is already refused earlier, so only the cone-with-mesh case should warn. Nothing else changes alongside this, so I still need to check that callers expect a shaft for every vertex.

Tests should cover these cases. A mesh with N vertices makes N shafts, one vertex makes one, and zero vertices makes none. A side-cast shaft's forward points from the shaft toward parent minus vertex times MeshScale, at scales other than 1. The generator's rotation comes back unchanged after the error path.